The simple column sort dialog can produce a sort string that does not match what it shows. If the primary is cleared, the secondary and tertiary levels still end up in the string. If the secondary is cleared, the tertiary is still included. If a column is moved into a higher level, the tertiary can keep naming a column that its list no longer offers, so the same column appears twice. The dialog's sort order should name only the levels the dialog actually offers.

When CurrentSortOrder is built, the secondary and tertiary checks are independent. Each level is appended whenever it is not None, whatever the level above it holds. So clearing PrimarySort leaves ",B:…,C:…" after a "None" primary, and clearing SecondarySort still appends the tertiary. There is a second gap in TertiarySortOptions. Its setter only stores the value, and its comment says it does not clear a tertiary that is no longer offered. The SecondarySortOptions path resets a secondary that falls out of its list, but when the secondary survives, the tertiary options are never rebuilt. A tertiary can then duplicate the new primary or the new secondary.

I will nest the levels when the string is built, so the chain stops at the first None. The tertiary is appended only inside the secondary branch, and that branch requires a real primary. The parser probably treats levels the same way, so the dialog and the grid agree. I could filter duplicates at build time instead, but that would leave the visible TertiarySort out of step with its list. It is better to fix the state. TertiarySortOptions gets the same reset-to-None rule as the secondary. In the branch where the secondary survives a change of options, I rebuild the tertiary options from SecondarySortOptions, leaving out _secondarySort. The rule then fires on its own when the tertiary is gone.

Tests should round-trip the dialog's output through GridSortManager, starting from "A:Ascending,B:Ascending,C:Descending". Clearing the primary should give an empty string. Clearing the secondary should leave only A. Moving C to the primary, or to the secondary, should drop the tertiary rather than repeat C. A check that a dropped column loses its header arrow and position is a useful companion.